The print host service has accumulated small bits of clutter that make the printing and file-dialog code harder to read than it needs to be. There are locals that only copy a parameter or hold a value for one line before it is returned, variables that are computed and never used, and foreach loops over paper sizes and trays that cast each element repeatedly inside the loop. I want these spots tidied so the intent reads directly, with no change at all in behaviour for print jobs, module printing, font listing, file upload/download, or printer queue lookups.

This is purely a readability pass over the service class and its printer helpers. I'm not fixing a bug. The point is that a reader tracing a print request shouldn't have to wonder why `testo` gets copied into `buffer`, or why a filename gets computed and then dropped. Each spot I touch has to keep exactly the same observable behaviour.

The two print entry points both copy the incoming `testo` into a local `buffer` and pass that on. Strings are immutable and `buffer` is never reassigned, so handing `testo` straight to `Stampa.DoStampa` is identical. The same goes for deserializing it into `List<CampoModulo>`. In the module path there's also a stray blank line left over after the copy, which goes with it.

The paper size and tray loops iterate with `var` and then cast to `PaperSize` / `PaperSource` up to twice per iteration. I could keep `var` and hoist the cast into a local. Declaring the loop variable with the concrete type is shorter, though, and for these non-generic collections it does the same cast at the same point. If an element weren't a `PaperSize`, the explicit cast would already throw today, and the typed foreach throws the same way, so nothing changes for odd drivers. The matching rules stay as they are: exact case-sensitive name match, and the last match wins. The comments above the loops already describe that.

In the font listing, `fontFamiles` is just `fonts.Families` held for one loop, so I iterate the property directly. It's read once either way.

In the file dialog code there are two unused locals. `InFileName` is built from `dlg.FileName` before the temp directory check, and `fileN` in the download path is never read, because the Content-Disposition header already calls `Path.GetFileName(dlg.FileName)` inline. `Path.GetFileName` doesn't touch the filesystem, and a path that came back from a dialog that returned OK shouldn't make it throw. So removing these shouldn't change which exceptions can come out of those blocks. I'll confirm no later code in those methods uses either name, since I've only glanced at the surrounding lines.

The font factory assigns a new `Font` to `font` and returns it on the next line, so it can return the construction directly. The printer list loop builds `pptr` just to add it, so I add `new NextPrinter(pq)` inline. `GetPrintQueue` keeps `printQueue` and `pp` as temporaries, and I collapse it to a single return around `server.GetPrintQueue(printerName)`. Order of evaluation and exceptions are the same: if the queue lookup throws, it still throws before any `NextPrinter` is built.

Nothing outside this file should need to change, because no signatures move. For testing, I'd check that a print request with a known paper name and tray still lands on the matching `PaperSize` and `PaperSource`. An unknown name should leave the driver defaults, and when two entries match, the last one should still win. The font endpoint should return the same family names in the same order. `GetPrintQueue` and the full printer list should produce the same `NextPrinter` data as before. The file download should still send the bare filename in Content-Disposition.